When the card scroll browser is hidden and then shown again, the cards do not return to the track at the position the user was browsing. After a scroll tween finishes, the stored scroll position and the card draw order can also fall out of sync with what is on screen. Re-showing the browser, and the end of each scroll, should leave cards placed and layered at the current index.

Right now Show only sets enabled to true, so the card parents stay wherever they were before Hide. When the completion callback of the scroll tweener runs, it clears m_TweenerList but never stores targetIndex into m_CurrentIndexPercent. That means the stored position can be stale after a scroll. I'll fix both. When the tween completes, I set m_CurrentIndexPercent to targetIndex and call handleCardRenderQueue, so the layering matches the settled index. In Show, if m_CardParents exists, I loop over MaxCardCount and call moveCard for each parent. I pass the floor and ceiling of m_CurrentIndexPercent, each offset by the card's index, plus the fractional part. This reuses the same interpolation that scrolling uses, so I don't add a separate snap path, and a mid-scroll fractional position is handled too.

The null guard covers Show being called before the parents are built. A test should hide mid-browse, then show, and check card positions at both whole and fractional indices. It should also check that after a scroll completes, m_CurrentIndexPercent equals the target and the render queue order has been refreshed.